Notification windows still share one static "showing" flag that every notice writes: on close, on a checkbox change and when the app shuts down. Each notice's stay timer already stops on its own close flag, so the shared state does nothing useful and only confuses things. Remove it so each notification's lifetime depends only on itself.

Right now WndNotification has a public static IsShowNotification. SetClose, btnClose_Click and the checkbox handler set it to true, and the show-completed handler resets it to false just before it starts the stay-timer thread. The shutdown path in the other file also sets it to true before it walks the notification windows. Its own doc comment says each notice's timer stops on its own close flag (_isClosed), so the static looks like a leftover. Worse, with several notices open, one showing or closing flips the flag for all of them. I'd rather delete it than make it per-instance, because _isClosed already plays that per-instance role.

Before deleting it, I need to search the project for any other reader of IsShowNotification. Without one, every write is dead. The shutdown loop has to drop its assignment but keep its per-window close calls. A test should check that closing one notice leaves the timers of the other open notices running, and that closing a notice still stops its own timer.